In the search palette's account-matching loop, the loop variable is called `account2`. The name reads like a leftover numbered duplicate and tells a reader nothing. Rename it so the loop reads clearly. How accounts are matched and listed must not change.

The loop over `accounts` checks each entry's `Email` and the name `MailProviders.Name` returns for its provider against the typed query. For each match it adds an "Accounts" item that opens `Destination.AccountView` for that account's `Id`. The loop variable is named `account2`. The suffix is unclear and suggests a clash with some other `account` name nearby. I'll rename it to `each`. A more specific name risks the same clash the suffix was probably avoiding.

The copy into `picked` stays. The icon factory lambda runs later in `Row`, and the comment explains that the copy ties it to this iteration's account, so I keep both and only update what they refer to. Every use inside the loop changes with the name, and nothing else does. There is no behaviour to test beyond the existing search-palette results, which should come out identical after the rename.